The recommended effective_io_concurrency follows the OS the tool runs on, not the server OS picked with the Windows/Linux choice. Running the tool on Windows against a Linux server wrongly gives 0. The value should follow the selected server OS, like the other OS-dependent settings.

Right now the effective_io_concurrency recommendation starts from SliderEffectiveIOConcurrency.Value. It is then forced to 0 whenever Environment.OSVersion.Platform is Win32NT. The comment above it already admits that this checks the tool's own OS rather than the Windows/Linux selection. The setting matters on the database server, so the tool's host is the wrong input. An admin on a Windows desktop tuning a Linux server always gets 0. I'll make the check read rBWindows.Checked, the same source the other OS-dependent settings use. I won't add a separate OS detection, because that would disagree with what the user picked.

When Linux is selected, the value should come from the slider. When Windows is selected, it should be 0 no matter where the tool runs. A test should assert that rBWindows is checked and that, after btnComparatie, the effective_io_concurrency row shows "0". It would also be worth checking that Linux yields the slider value.